A job's callback URI can be set, but there is no way to clear it afterwards. Passing null to SetCallbackUri is rejected, and an empty string gets stored as-is. Callers need null or an empty string to remove the callback, and the removal should survive reopening the database.

Today SetCallbackUri checks `callbackUri != null` before anything else. A null URI therefore falls straight through to `return false`, with no log and without even checking whether the job exists. An empty string passes that check and gets stored verbatim, so there is no path to a job with no callback. I want the job-existence check first: a missing job logs the error and returns false, as before. For an existing job, I store `String.IsNullOrEmpty(callbackUri) ? null : callbackUri`. That makes null and empty one canonical "unset" value, rather than leaving both representations in the table. I'm assuming StoreJobCallbackUri accepts null to mean removal. That needs a look, and GetCallbackUri should then return null.

The other persistence implementation has the same guard, so it needs the identical change. A test should cover both inputs. Setting "" should succeed and GetCallbackUri should then be null. Setting a real URI and then null should succeed, and a freshly created instance should still report null, which proves the unset persisted through Save.